On Unix, Mac OS or Xbox, GetOperatingSystemName can return a Windows name such as one for NT 6 or 10. That happens whenever the major version is 5, 6 or 10, and probably 4 too. These platforms should always get their own platform name, whatever the version number is.

Right now the method switches on version_.Major before it looks at the platform. The Unix, Mac OS and Xbox names sit under the default branch, so they are reached only when the major is not 4, 5, 6 or 10. On Linux or macOS the runtime reports a kernel or Darwin version. A major of 5 or 6 is common there, and in that case we print a Windows label. Major 4 does consult platformId_, but only for its own purposes, and probably not for these platforms. The fix is to send those three platforms straight to default by switching on -1 for them. No case label matches -1. This keeps the existing default code and does not add a separate early return that would duplicate the name strings.

Windows, Win32 and the other platforms keep their current major-based branching. The XML doc comment and the inline comment need updating to describe the new routing. A test should pin that PlatformID.Unix with major 6 or 10 returns the Unix name and not a Windows one. It should check the same for MacOSX and Xbox, including major 4. It should also confirm that Win32NT with major 10 still gives the Windows name.